In the Lite build, tapping BUY GAME opens the store page and then starts a new game in the same process. If the player taps BUY GAME more than once, the earlier new game is eventually garbage collected. Its finalizer ends the desktop platform's SDL and input, which the games still running depend on. The running game then breaks at some point after a collection. Games started this way should stay usable no matter how many times BUY GAME is used or when a collection runs. The tests should cover repeated buying followed by a collection.

The Lite test taps BUY GAME once. A helper thread waits until `Game.Activity.ContentView` is set and the static `Instance` property of `Microsoft.Xna.Framework.Game` no longer returns `driver.Game`. It then sleeps 2000 ms and exits the new game. Afterwards the test checks for one "Opened …" line in the captured console, checks that the new object is a `Game` distinct from `driver.Game`, checks that the "menu" song is active, and steps the driver. Nothing in that path drops a game and then collects it, so the finalizer problem never shows up. To guard against it, I am having the Lite `Game` constructor add each instance to a private static list. That way no game is ever let go; fixing it in the product is better than keeping objects alive only inside the test.

In the test, I move the buy-and-close sequence into a local `BuyAndClose`. The reason is that the second buy cannot wait against `driver.Game`. By then `Instance` already points at the first new game and already differs from `driver.Game`, so the wait would end at once and close the wrong game. Instead, the local captures whatever `Instance` returns when it is called. It waits for a different instance to appear, and it asserts the new one is a `Game` that is not the captured one. `newGame` becomes local to each call.

The console stays redirected across both buys, and the expected output becomes the same store line twice. The "menu" song check stays right after the first buy. After the second buy I restore standard output and then force `GC.Collect` with `GC.WaitForPendingFinalizers`. The final `driver.Step(10)` is what pins the fix: if the first new game were collectable, its finalizer would have ended SDL and input, and stepping would probably fail.